The two soldier tests in EnemyTests each build an AI soldier by hand in their Host.Build lambdas: the prefab root, the rifle with its muzzle, a 15-damage bullet, the flash, the animations, the weapons list and the AISoldier with MoveToOtherDirectionsPB set to 1. The two copies match except for the spawn position and whether the AISoldier is returned. That makes the tests long and easy to let drift apart. I want one shared way to set up a rifle soldier at a given position, so each test shows only what makes it different. Test behaviour must stay exactly the same.

Right now A_soldier_spots_the_hero_turns_to_him_and_its_rifle_bullets_hurt_him and A_soldier_that_spots_the_hero_already_close_shoots_him each build a full soldier inline. Both create an inactive "Prefabs" holder and a "Soldier" object at some position. Both give it a "Rifle" child with a WeaponAI, a "Muzzle" shoot point at local (0, 1, 1), an EnemyBullet prefab doing 15 damage and a "Flash" prefab. Then they add AISoldierAnimations wired to a new Animator, AISoldierWeapons holding the rifle, and an AISoldier with MoveToOtherDirectionsPB set to 1. The only real differences are the position, (4, 0, 8) versus (3, 0, 3), and that the second test returns the AISoldier so it can read DistToTakePoint and the transform.

The copying is the problem. If one setup is tuned, the other can silently stop matching, and the reader has to diff two blocks to see what each test is about. The sibling world-props tests are being tidied the same way, with small static builders for the HUD manager, the hero and an enemy unit. I'll follow that pattern here and add a static builder on EnemyTests that takes the spawn position and returns the AISoldier.

It always returns the soldier. The first test can ignore the return value, and the second gets what it needs. I thought about exposing damage or MoveToOtherDirectionsPB as parameters. No current test varies them, so I'll keep the signature to the position alone and put the 15-damage fact in a comment, because the first test's assertion that health reaches 85 depends on it. The builder has to stay static and use only the helpers these lambdas already call: Make, EnemyBullet, AddComponent. It has to run inside Host.Build so the objects are created the same way as before. Order matters a little. The AISoldier is still added last, after the animations and weapons components, as it is now, in case its startup reads them.

Every call still creates its own "Prefabs" holder, just as each lambda does today, so nothing is shared between tests. The comment on the second test about sitting inside DistToTakePoint (6) should move next to the new one-line call so the reason for (3, 0, 3) stays visible.

No new tests are needed. The existing assertions are the check that nothing changed. The first test should still see hero health drop below 100 within 10 seconds and land at exactly 85. The second should still find the soldier closer to the hero than DistToTakePoint at build time and see health drop within 5 seconds. Both should still end with no errors. If any of these shift, the builder differs from the old inline setup.